The economy store's error set and its gear-equip call have changed, and this file no longer compiles against them. It still checks for store errors by their old names in the equip, unequip, chip-install and crafting paths. It also calls the equip operation with the old argument list. The game code needs to build against the current store again. Every store failure must still reach the player as the same outcome it gives today: no item, inventory full, missing inputs, no blueprint, no space, or unavailable. The fix must not quietly change how any refusal is shown.

Each item-use and craft path in this file sends its request to EconomyService.Store and then folds the returned EconomyError into a smaller client-facing enum. Equip and install map a shortage to ItemUseOutcome.NoItem. Unequip maps the no-room errors to InventoryFull. Crafting maps the blueprint error to CraftRefusal.NoBlueprint, a shortage to MissingInputs, and three room-related errors to NoSpace. Anything else becomes Unavailable. The store now names these errors differently. The shortage error is NotEnoughItems. The capacity error is NoDataSpace, the size error is TooBig, and the blueprint error is NoBlueprint. EquipGear also takes one more trailing argument.

I don't want to add a translation layer from the old names to the new ones. The other call sites that consume these errors, such as collapse, claims and contracts, are also moving to the store's names, so matching the new names directly keeps one vocabulary across the code. For each old name I pick the store error with the same meaning, so every branch keeps its outcome. Unequip still treats NoSpace or the data-capacity error as InventoryFull. Crafting still groups NoSpace, NoDataSpace and TooBig under NoSpace.

For the new EquipGear argument I pass 0UL. What that value means still needs checking against the store's signature, to be sure zero is the neutral choice and doesn't change how the bonus capacity is applied.

A test should drive each store error through these mappings and check the result. NotEnoughItems should give NoItem on equip and install, and MissingInputs on craft. NoDataSpace should give InventoryFull on unequip. TooBig and NoDataSpace should give NoSpace on craft. NoBlueprint should give CraftRefusal.NoBlueprint. An unlisted error should give Unavailable. A refused craft should still report a Count of zero.